The home-page card strings used to click into pages live in the networking test helpers, so non-network tests reach into Net or repeat the settings card text. The host and join click sequences are also copied across tests. Tests of a restart with an edited config each build it by hand. Shared test steps should be defined once and live with the test runner.

Today Net holds CreateCard and JoinCard. The settings-page test types "click Font, scroll, hotkey" inline. Several tests spell out the full host or join sequence: the card, "click 7777", "key Backspace 4", "type " + port, then "click Create Room 2" or "click Join Room 2". These cards belong to the home page, not to networking, so I'm moving all three onto Run as constants. The comment will note that each is clicked by its description because no other on-screen text holds it. Net keeps the sequences as HostCommands(port) and JoinCommands(port). Host uses HostCommands, and callers pass the arrays to Do or Send. Every Net.CreateCard and Net.JoinCard reference has to switch to Run.

I'm also adding Run.AgainWithConfig(edit). It starts a fresh Run and disposes it so the config file exists. It then writes edit(first.Config) to ConfigPath and returns In(first.Dir). This assumes Dispose leaves Dir on disk, which I still need to confirm. Tests that rely on this should check that the edited value takes effect on the second start.